Population Surge keeps reprocessing the plateau on every update once cards are on it. After the three draws, the recruit/ally counting of the top three cards should run once per change in the plateau. It should not fire repeatedly while nothing new has landed.

CustomUpdate first spends stuffLeft on draw requests, adding a CommDrawRequestAction each time. After that, the else-if branch runs whenever CardManager.instance.plateauCards.Count is above zero. Because CustomUpdate is called every frame, that branch fires again and again with the same plateau. It counts recruits and allies among top3 each time and probably queues whatever follows over and over. The branch has no memory of having already handled a given plateau state.

I plan to keep a field, plateauBeforeDrag, set to -1 so the first check always passes. It records the plateau count when the branch runs, and the branch only runs again when the count differs. A boolean "done" flag would block any later change in the plateau, so a count is the better fit. One edge case is a plateau change that leaves the count equal, such as one card removed and one added. That change would be missed. A test should check that the branch runs exactly once for a steady plateau and runs again after the count changes.